The local helpers that build the branch tee take a section size, but the tuple parameter is named `of` with fields Spin, Turn and Bud. Those names read like rotation data, not a duct or pipe size. Rename them so readers and callers can tell what is passed.

Conform and TeeOn both take a tuple and pass it on unchanged. TeeOn hands it to Route.Create as the final argument when it makes the short riser along the branch. That argument is a cross-section: two dimensions and a flag for round or not. But the tuple is declared as `of` with fields Spin, Turn and Bud. Beside TeeTurned, which really does rotate the tee, those names suggest the tuple holds an angle. That invites someone to pass the wrong thing or to try "fixing" the rotation through it.

I'll rename the parameter to `size` and its fields to Width, Height and Round, in both local functions and at the Route.Create call. Tuple field names don't affect assignment compatibility, so callers that pass a tuple still compile. I still need to check whether anything in the method reads `.Spin`, `.Turn` or `.Bud` off these parameters. I also want to confirm that Route.Create's own tuple order is width, then height, then round. This is a rename only, with no change in behaviour, so existing tee-placement tests should pass as they are.